Assigning a related object through an entity's navigation property, such as setting JobSeeker, often leaves that property null afterwards. When the id differs, the matching id setter wipes the object that was just assigned. Assigning a related entity should keep it cached and synced with its id.

Today the JobSeekerId setter nulls _entityData.JobSeeker whenever the id actually changes and any JobSeeker is cached. The JobSeeker setter stores the new object first and then copies value.JobSeekerId through this.JobSeekerId. So whenever the new seeker's id differs from the old one, the id setter throws away the object that was just stored. The existing comment even warns about this. Reordering the JobSeeker setter to set the id first would also work, but it would change when the change events fire. The same pattern repeats in the CVId, CityId, CountryId, SubIndustryId and SkillLevelId setters in other entities.

The smaller fix is to make each id setter clear the cached object only when that object's own id differs from the new value. A stale object is still dropped when someone sets the id directly, and one that already matches is kept. This probably holds for a null key too, since a non-null cached object's id would differ from it. I'll apply the same guard in every sibling setter and correct the comments. Tests should pin down that assigning a seeker with a different id keeps JobSeeker non-null and syncs JobSeekerId, and that setting JobSeekerId alone to another id still clears a mismatched cached seeker.